The song progress bar reads its position from the game manager's raw music play time. The wanted outcome is for the marker to follow the same song time the rest of gameplay uses, so it stays in step with what the player hears and sees.

In FixedUpdate, SongProgress returns early while gameManager.musicPlayTime is negative. Otherwise it divides musicPlayTime by songTotalTime to get a fraction. When a stim video played first, it subtracts stimVideoPlayedTime from both the time and the total before dividing. It then clamps the result to between 0 and 1 and places the marker between markerStartX and markerEndX. The game manager is probably moving to a SongTime property as the single source of truth. Reading the raw field here would let the bar drift from notes and scoring, or break if the field changes meaning.

I'll swap all three reads to gameManager.SongTime and keep the formulas, the negative-time guard, the stim-video offset and the clamp as they are. I still need to confirm that SongTime uses the same units and zero point as musicPlayTime. That includes confirming it can still go negative before playback, since the guard depends on that. I also need to find any other readers of musicPlayTime. A test should check the marker fraction at a known SongTime, both with and without hasStimVideo.